The picture-puzzle minigame has no automated test, so a regression in it would only show up when someone plays it by hand. The other minigames in this test class are already covered. I want the puzzle covered to the same standard. The test should check that the picture is cut into cells and shuffled when the game starts, and that dragging a cell onto another swaps the two. Solving the puzzle should fade every cell out and signal completion exactly once. The picked, swapped and done sounds should play through the scene's sound manager, with the done sound coming last.

The test class already has helpers for building an input scene, finding objects and simulating a drag. It also covers the paint-hints game and a teller-style game that records icon events. The puzzle game, CPuzzleGame, has nothing. It builds PuzzleCell objects from a picture, raises PuzzleInitialized and PuzzleDone events, fires OnCellSwapped and OnPuzzleDone, and plays three clips. None of that is checked today.

Sound is the new piece. The puzzle plays clips through a SoundManager with named SoundChannels, so the test needs that set up in the scene. I'll add a small helper that creates the manager and a child channel for each name. It subscribes to SoundCalls.BeforeSoundStarted and collects the clip names. It hands back the subscriber so the test can unsubscribe, the same way the icon test does. A second tiny helper makes silent AudioClips with names I can assert on. I'm assuming "Default" is the channel the puzzle plays through. If it picks a different one, I'll find out quickly.

For setup I create the game object while it is inactive. Then I assign the material, a cell size of 100, a 2x2 grid, the fade time and the clips, and only then activate it. That way Awake/Start see a complete configuration. I use no hidden objects. After one step I expect one initialization and four cells. Each cell's texture should be 200 by 200, which is the two cells times 100 in each direction. The test also depends on the cell naming to know each cell's home position. The digit at index 5 is x and the digit at index 7 is y, giving home = x + 2y. I should confirm that naming against CPuzzleGame before relying on it. I then assert that at least one cell starts away from home. That assumes the shuffle never returns the solved order. It is worth checking whether the game guarantees that, since otherwise the test could fail now and then.

To solve the puzzle, I loop up to four times. Each pass takes a misplaced cell and drags it onto whichever cell currently sits in its home slot. Then I run the engine long enough for the swap animation and assert that the cell ended up near the target with the right CellIndex. With a 2x2 grid, every swap puts at least one cell home, so four moves is a safe upper bound. The loop exits early once everything is placed.

Done must still be zero right after the last swap, because the completion check and fade come after it. After running a bit longer I expect exactly one PuzzleDone. I also expect OnPuzzleDone and OnCellSwapped to be raised and every cell's material alpha to be zero. The fade time of 0.2 fits inside that extra run. On sound, picked and swapped must appear somewhere, and done must be the last clip started. That ordering is the real user-visible check.

I unsubscribe every handler before the final assertions so a failing final assert can't leave a subscription behind for later tests. The test needs Func and Array, so System must be imported. That is probably already the case given the existing usings, but I'll check.